GameItemInstance carries a pile of duplicate alias members, such as a lowercase transform, entity, _Target and PlotLayer, that only forward to the canonical properties. This makes the API confusing. The aliases should go, and every caller, including the spawn-area blocker push logic, should use the canonical members, with behavior unchanged.

In the spawn-area candidate check, when a blocker item is found, the code reads blocker.transform.position twice. Once is to compute the away vector from the base position, which is only acted on when its magnitude is at most _radiusInner. The other is to centre the pushed probe bounds at that position plus away.normalized times the step. On GameItemInstance, transform is just a forwarding property onto GameObjectTransform. Since that alias and its siblings are being deleted, these reads would stop compiling. So I switch both to GameObjectTransform.position. The result is the same, because the alias returned exactly that.

I'm not adding a different forwarder or an extension method, because the point is to have a single name per concept. The same substitution has to happen across the other callers: the distance check in the other partial, the grab-point visuals, the level-scenario records, including _Target, PlotLayer and _TransformationRotation, and GameItemInstance's own uses of entity. Any test should confirm that blocker pushes still centre probes at the same positions as before.